When the HSMS link drops, the reader and sender threads can both detect it at about the same moment. Both then run the drop handling: HSMSDisconnected fires twice and the teardown and reconnect run twice. The pending-primary queue is also read and changed from several threads without consistent locking, so a reply arriving while a T3 timeout fires can throw or be mismatched. Separately, after the system-bytes counter wraps, the same system-bytes value can be handed out twice in a row. Each drop should be handled once, reply matching should be reliable under concurrency, and system bytes should stay unique across the wrap.

The drop handler sleeps 2000 ms and then asks Tcp_Manager.GetConnectionStatus() whether the link is already CONNECTING or DISCONNECTED. If not, it raises StatusChanged with HSMSDisconnected, and only then takes Main_Connect_Lock to set CONNECTING, destroy the read/write and send threads, stop and drain the timers, destroy the TCP resources and call Reconnect. The status check and the lock are separate steps. When the reader and the sender fail together, both threads can pass the check before either sets CONNECTING. Both raise the event, and both then queue up on the lock and tear down and reconnect one after the other. That is the duplicate drop.

My fix is to move the status check and the event inside a lock on Main_Connect_Lock, so the whole drop is under that lock. The second thread then waits, sees CONNECTING once the first has set it, and returns. I could have restructured the existing inner block instead, but C# monitors are reentrant. Wrapping the block in an outer lock on the same object leaves the inner lock harmless and keeps the teardown order as it is, including CONNECTING being set before the threads are destroyed. One cost is that StatusChanged now runs while the lock is held. A subscriber that blocks on something needing this lock, or that triggers another drop on a different thread and waits for it, could deadlock. The handlers probably need a look for that.

The pending-primary queue has the same pattern twice. In the T3 timeout path, ContainsKey runs outside primary_queue_lock and Remove runs inside it. In the reply path (even function), ContainsKey and the indexer both run with no lock. A Dictionary is not safe for a read that overlaps a write. Another thread's Remove between the check and the read can also throw KeyNotFoundException. I will put the check and removal under the lock in the timeout path. In the reply path, a single TryGetValue under the lock replaces the check and the indexer, and the code then branches on message != null. That assumes null is never stored as a value, which looks true because the queue holds sent primaries. CompleteTransaction and the later removal stay outside this lookup lock. That is acceptable because a concurrent removal only means whichever path runs second finds nothing.

For system bytes, when primary_message_id reaches SYSTEM_BYTE_MAX the code sets the counter to 1 and returns 1. The normal path probably returns the current counter and then advances it. If so, the next call returns 1 again and two outstanding primaries would share system bytes, which corrupts reply matching. Setting the counter to 2 while returning 1 keeps the sequence going as 1, 2, 3 after the wrap. I still need to confirm how the normal path increments, because that decides whether 2 is right.

Edge cases: a drop arriving while Reconnect is already in progress should return early under the lock, not block forever. The DISCONNECTED state still short-circuits as before. Nothing else in the file has to change for these fixes, but every other access to primary_queue needs checking to confirm it already holds primary_queue_lock.

Tests should pin down the following. Two concurrent calls to the drop handler produce exactly one HSMSDisconnected and one Reconnect. Forcing the counter to SYSTEM_BYTE_MAX yields 1 and then 2 on the following calls. Firing a T3 timeout and a matching reply at the same time from two threads never throws, and the reply is reported either as matched or as unknown, never both.